IncrCompteur declares a local variable only to hold the incremented counter value, and both the SQL and OleDb branches repeat the same assignment before building the UPDATE text. I want this method tidied up so each branch is simpler, while the counter update behaves exactly as it does now.

Right now IncrCompteur declares valeurCompteur1 at the top. In each branch, sql and oledb, it assigns valeurCompteur+1 to it and then concatenates it into the UPDATE compteurs statement passed to commandText. The variable has no other use and sits outside both try blocks only to be reassigned the same way twice. I can compute the increment inline in the string instead and drop the declaration. The one thing to watch is that the addition must be in parentheses. Without them, C# evaluates the string concatenation left to right and appends "1" after the number, so 5 would become "51" instead of "6".

Everything else stays as it is: the branch on _typebdd, the ExecuteNonQuery call and the catch blocks. A test should pass a known value, say 5, through both the sql and oledb paths and check that the command text sets the column to '6'. That pins down the parenthesisation.